The main window opens each screen in its own tab, and every page has a close button on its header, but nothing checks this behaviour. Opening a screen should add a page with the given caption and select it. Each close button should close its own page, even when that page is not the selected one, and show no message. After every page is closed, opening a new screen should still work normally.

frmMain.AddNewTab takes the tab control, the screen control and a caption. Each page probably carries a small header with a caption label named lblCaption and a close label named lblClose, and clicking lblClose should remove that page from f.tab. I still need to read AddNewTab and the close handler to confirm this. In particular, I want to see how the handler decides which page to remove, whether it uses the label's parent or just the selected page, and whether anything breaks when the last page goes away. The rest of GridTests covers grid screens, so I extend the file's header comment to include the main window's tabs.

The test adds "Trang A" and then "Trang B". It checks that there are two pages and that "Trang B" is selected. Then it closes "Trang A" first, while it is not selected, and "Trang B" after it, which exercises both the wrong-page and the last-page cases. Label has no public PerformClick, so I call Control's protected OnClick through reflection. To find each lblClose, I use Controls.Find and pick the one whose parent's lblCaption matches the caption. That way the test presses the real button of a specific page instead of relying on whichever page happens to be selected. After each click, db.Messages must stay empty, which probably means no error dialog was captured. Once the tab control is empty, adding "Trang C" must give a first page with that text. The form is disposed in a Finally block so a failed assertion does not leak a window.